The integer indexer on this configuration wrapper never reaches the underlying int-indexed Item property: it passes the return type along with the parameter type in its type array, so reads and writes by position fail or hit the wrong overload. Positional access needs to work reliably.

Today `this[int index]` calls `_instance.GetPropertyValue<object>` and `SetPropertyValue` with "Item" and a type array of object followed by int. The comment claims the lookup relies on that order to choose this overload. But the type array is meant to describe the indexer's parameters, and the int indexer takes a single int. Putting object first makes the lookup look for an indexer that takes (object, int), which probably doesn't exist. Or it may match badly against the key indexer defined above. Either way, the positional overload isn't found.

The fix is to pass only `typeof(int)` in both accessors and to rewrite the comment to match. I'm not reordering the two types. The return type doesn't belong in the parameter signature at all, and a lone int is already what separates this overload from the key indexer. I should also check that the key indexer builds its array from its parameter types only. A test should read and write an element by integer index and check that it comes from the int overload, not the key one.